Drop-down lists used with the data grid should live inside the grid as its child controls, placed in grid coordinates, instead of sitting beside it on the form. Today the tests and the sample put the list on the form next to the grid. Enter pressed in a focused list gives the host no clear way to take the chosen item into the cell. The tests and the sample should show both: a list hosted by the grid, and a host that, on Enter, puts the selected item into the current cell.

The test fixture builds a form holding a 250×200 grid and, as a sibling on the form at (260, 0), a ListBox registered in grid.HshList under "1". Because the list is outside the grid, several tests use grid.ContainsFocus as the sign that focus has left the list and come back to the grid. The sample program does the same with its units list, placed at (290, 160) on the form. Neither shows what a host does with the item when the user presses Enter in the list.

Making the list a child of the grid breaks that focus signal. ContainsFocus is true while the list itself has focus, so waiting on it returns at once and proves nothing. Wherever a test waits for focus to leave the list, I wait on !list.Focused instead, and I assert grid.ContainsFocus && !list.Focused, so focus must still be somewhere in the grid but no longer in the list. The list's location changes to (130, 40) with width 110, so it fits inside the grid's client area in grid coordinates. In the sample, units moves to (236, 90), added to grid.Controls, and only the grid is added to the form.

For Enter, I expect the grid to hand a real Enter in the list to the list as F16, so the host can take the item. Hosts have to handle F16 by name in the list's KeyDown. The old test called grid.Key(Keys.Return) directly, which bypasses that path. I record the key codes from list.KeyDown and send a real Return through KB.Send(13) inside Run. Then I assert that exactly one key arrived and that it was F16, before going on to the Shift+Up move and the Ctrl+Space hide. The sample gets the host side. On F16 with a selected item, it ends the edit on column 3 of the current row, writes the item into grid[grid.CurrentCell], and gives focus back to the grid. Ending the edit first matters, because the grid's edit box still holds the old text and would otherwise write it back over the item.

There is an ordering edge in the Up/Down test. After the first list closes, the second scenario shows a list above the cell. With the list now a child of the grid, the grid has to be editing the cell again, as it would after a user's move. So I move grid.CurrentCell to (1, 1) first, which makes the grid arrive from another cell. I'm reasoning from the expected grid behaviour here, and the Pump condition will catch it if this is wrong.

SmallScrollStepsBecomeLargeOnes used to park focus in the visible list to keep it off the grid. With the list inside the grid, that no longer does the job. On Mono, a scroll while the grid is editing ends the edit, and the layout that follows resets the scroll bar, so the assertion on FirstVisibleColumn would fail. I add a TextBox to the form and focus it, so focus is truly outside the grid.

Together, the tests should pin down four things. Up and Down move focus into the list and back out to the grid but not the list. A real Enter reaches the list only once, as F16. Shift+Up and Ctrl+Space still work from a focused list. Scroll-step enlargement holds when focus is outside the grid. The other tests that only use ShowList probably need no change, but I'll check any that still rely on ContainsFocus.